The enum versioning code in the PlanPaie classes, and similar helpers elsewhere, is cluttered with explicit casts to System.Enum and other redundant casts. This makes the setter and getter paths hard to read. The code should be cleaned up, with behaviour unchanged.

In SetSens, the enum value is passed to setterDelegate in two places: the CommitFromMapper early return, and the write to the entity when ModifieEntite() allows it. Each call wraps the AjoutEnum in ((System.Enum)(valueToSet)). The SensImplementation getter also casts SensDataAccess to System.Enum inside the delegate it hands to GetSens. These casts add nothing. An enum value converts to System.Enum implicitly through a boxing conversion, so the compiler already does what the cast spells out.

I'm dropping the casts and leaving the control flow alone. The mapper commit shortcut, the skip on reload, and the VersionEnCours.Sens update all stay as they are. The parameter types of EnumSetterDelegate and of the GetSens delegate probably accept System.Enum, so the code should build without the casts. I'll check that and compile. The other PlanPaie element files repeat the same pattern for ElementEnum and AjoutEnum, so they get the same edit. Tests that cover a Sens round trip through versioning, in both commit and normal modes, should still pass with no change.